The DAL methods for order step scanning, start, reporting, outsourcing, inspection and closing all hand back one shared, class-level result object. Under concurrent requests, one operator's reply can be overwritten by another's, or carry leftover data, codes or counts from an earlier call. For example, a scan could open the wrong dialog, or a save could report another user's error. Each call needs to build and return its own fresh result, so that what a client receives depends only on that request. Method signatures and response shapes must stay the same.

Right now these static methods write their code, message, count and data into `mes`. In the Tools class that is clearly `public static ToMessage mes = new ToMessage();`, and the DAL classes probably declare the same kind of static field. The doc comment on `ZZEncodingSeach` even says the result "goes in the shared mes object". Every request in the web API process therefore mutates and returns the same instance. With two requests in flight, one can set `code` to "300" while the other is still filling in its "200" and `count`. The caller then receives a mix of both, or the same reference the other thread keeps changing afterwards.

There is a second, quieter problem. A method that sets only some fields on a given path leaves the rest as the previous caller left them. An error branch can return a stale `data` or `count` from an earlier successful call, even with a single user.

The fix is to start each public method with its own `ToMessage mes = new ToMessage();`. The local shadows the static field, so the existing body keeps writing to `mes` and returning it without any other edits, and it now works on a per-call object. I also considered deleting the static fields outright. That is cleaner, but other methods and files that are not yet converted still reference them, and they would stop compiling. I would rather remove the fields once everything uses locals. A lock would serialize every scan and save. Making the field thread-static would still reuse the object across calls on a pooled thread and keep the stale-field problem. A fresh local addresses both issues.

The work is mechanical but has to be thorough. Every public method that returns `mes` needs the local, including `MesOrderStepSearch`, `SavaMesOrderStepStart`, `ZZEncodingSeach`, `WXEncodingSeach`, the report, out and in save methods, the check and verify methods, and the close and anti-close methods. I should make sure no helper relies on a callee having populated the shared field and then reads it back itself. If `ZZEncodingSeach` is called from another method and its return value is ignored, that caller would now silently lose the result, so those call sites need a look. The `ZZEncodingSeach` comment should say the result goes in its own object.

Tests should check that two calls return distinct instances. They should also check that an error-path call does not carry `data` or `count` from a prior successful call. Concurrent calls to, say, `ZZEncodingSeach` with inputs that lead to different outcomes should each get their own `code` and `count`, with no crossover.